The NotificationDetailsPage constructor parameter named isNotificationClick is misleading. It is also passed false when a details page is opened from in-app code rather than from a notification tap. Call sites should say plainly whether the page was reached by way of a notification, so the flag reads correctly at each use.

In the app class, NotificationDetailsPage is built in three places, each with a named argument isNotificationClick. Two of them pass true: the page pushed onto the NavigationPage with a favoriteID, and the MainPage set up with renderNotificationName. The third passes false, when an nD detail is pushed modally from inside a MainThread.BeginInvokeOnMainThread callback. The name suggests a click event. What it really marks is where the page came from. So I am renaming the parameter to comingFromNotification instead of adding a second flag or an enum, since a bool is enough for two origins.

Because the callers use named arguments, the constructor's parameter has to be renamed in NotificationDetailsPage at the same time, or these calls stop compiling. Other callers of that constructor probably exist and still need a search. The related disclaimer code now checks AppNameEnum.CountdownToTheMouse and should be built along with this. A test should confirm that each entry point still passes the same true or false value as before.